In the test host's main scene, the granny cannot use items yet. Item tests need a granny that walks to a tapped item and holds it, shows a floating use timer, and can be tapped free. They also need each item's own behaviour to run: the prize wheel paying out, the cannon launching her, and the effect and return items. The grandpa is missing too. Today her controller has nothing to spawn for timers or score text, and the items are bare. The scene should carry everything these behaviours need, so that item use can be tested end to end.

Right now the scene builder gives the granny an Animator, RagdollHelper, DragRigidbody, return_model and RagdollGenerator, but nothing else. DragRigidbody is gaining item handling. It walks her to item_pos, uses the item, and ends the use on a timer. For that it needs objects to instantiate: a floating score text and three timers, one general, one for the cannon (item 7) and one for the return item (item 8). Those fields stay null unless the scene fills them in, so the granny builder has to receive them.

I make the four prefabs once, in the main scene, and pass the same array to every granny: the two ragdoll prefabs and the standing one. The ragdoll copy also carries DragRigidbody, so a granny rebuilt from a ragdoll has to find the same references. Building the prefabs once keeps every copy pointing at the same score_text and timers. The score text gets a TextMesh and ScoreTextScript, and each timer gets its matching component, which lets a test shorten ochi_item_t's tim.

The item builder also has to change. The tap target used to sit 0.5 above the item, and item1's oya pointed at the item itself. I want the target to mark where the granny's head is when she uses the item. So I add a separate "pos" child 1.6 above the item and make that item1's oya. The target itself is no longer moved by hand. Then each numbered item gets its own parts. Item 3 gets item3 with an "eff" child, which I expect starts inactive. Item 6, the wheel, gets an Animator and item4 with a text_all holding eight prize TextMeshes, plus its two sounds. Item 7 gets a cannon child with a collider, Animator and item5_mot, wired to the item, an effect position, an effect and a voice. Item 8 gets item8. I give each item only what its script reads, rather than a full model.

The grandpa is needed because jiji_yobidashi drives an overlay, jiji_g1, that follows his Hips. I build a jiji tagged jiji_main with a Hips child and a collider, plus the jiji_g1 prefab with an Animator, jiji_pos and jiji_mot1. The new builder still has to be called from the main scene; I need to check where. Because he has a Hips of his own, tests that press "Hips" by name become ambiguous. GrannyTests therefore presses her Hips through its screen point.

The floor trigger yuka_col moves down from -0.3 to -0.6. I think a granny now walking on her feet along the floor would otherwise sit inside the trigger and be taken as landing. I need to check what the trigger's handler does before relying on that. The solid floor and side walls keep their positions.

Tests should cover these cases. Tapping an item starts her walk with item_pos set. Once used, the item's chara state is 4, and the timer and speech bubble appear. A tap on the "_pos" target gives the item back, and a short wait blocks an immediate re-hand-over. A timer whose wall-clock time runs out ends the use by itself. The wheel stops on a prize, shows the prize text at its own scale, adds gold and saves it, then throws her into a ragdoll. The cannon launches her when tapped.